In the assembly/component list, a component that has an e-mail address but no web address never shows its e-mail link. The link stays hidden, so users cannot reach the author. Separately, every repaint of a list entry allocates new brushes, and a bold font for selected entries, that are never released. Scrolling or hovering over the list therefore steadily leaks GDI resources. The e-mail link should appear for such entries, and drawing should stop leaking, with the list looking the same as before.

When the item-drawing code paints an entry, it fills the background and draws the title. For the normal state it uses a new SolidBrush of SystemColors.ControlText. For the selected state it uses a new SolidBrush of Highlight, a new SolidBrush of HighlightText and a new bold Font built from Font. None of these are disposed, so each paint leaks handles. The system colours already exist as shared SystemBrushes, which must not be disposed, so I switch to them and allocate nothing. The bold font is different because there is no shared equivalent. I create it inside a using block around the single DrawString call. Caching a bold font in a field would also work, but then I would have to rebuild it when Font changes and dispose it with the control, and a short-lived font per selected paint is cheap enough.

The e-mail link problem comes from its Left being computed as Bounds.Left + 25 + lblUrl.Width. When an entry has no URL, lblUrl is null, so that line throws inside the try. lblEmail.Show() is never reached and the link stays hidden, as the existing comment admits. I make the offset conditional. Without a URL, the e-mail link sits at Left + 20, in the URL's place. With a URL, it keeps 20 + 5 + Width, which equals the old 25 + Width, so entries that have both links do not move.

A test should check three things. An entry with an e-mail address but no URL shows a visible e-mail link at Bounds.Left + 20. An entry with both links keeps its old position. Selected and unselected entries still paint in the same colours. Other owner-drawn controls in the project have the same undisposed brush and font pattern and probably need the same treatment.